SqlQueryResult is hard to read because several local names and one parameter are terse or misleading. The list that collects tables from the reader is called "dts", the CSV writers are "csvF", and a FileInfo is called "pathToFilename" though it is not a path string. Worse, the private Dispose overload takes a flag called "native", which suggests unmanaged resources when it really means "called from Dispose rather than a finalizer". I want these renamed to clear, conventional names so that readers and reviewers grasp intent at a glance. Behaviour must stay exactly the same.

SqlQueryResult loads result sets from a data reader into a local list named dts. Each DataTable.Load call takes one result set, and the loop ends when the reader closes. The list is then stored read-only as ResultTables. The CSV save path creates a BeldeRex.Data.Csv.CsvFile called csvF. It does this once for a single selected table, or once per table in a loop that builds "name.i.csv" files from a FileInfo called pathToFilename. The private Dispose(bool native) clears ResultTables when the flag is true. None of this is wrong, but the names hide the meaning.

The worst of them is "native". The standard dispose pattern calls this parameter "disposing", and anyone who knows the pattern expects a parameter named native to be about unmanaged handles. Here it guards dropping the managed table list, which the summary comment says is the only thing released. Renaming it to disposing makes the method fit the idiom readers already know. The others are simpler. dts becomes tables, csvF becomes csvFile, and pathToFilename becomes fileInfo, because it is a FileInfo object rather than a path string. I considered wider changes, such as also disposing the individual DataTables, but the doc comment states that only the reference is dropped. So I am keeping this strictly a rename.

Scope matters. All of these are locals or a private method's parameter, so no caller outside the class can depend on the names. Callers of Dispose(bool) inside the class pass the argument by position, probably, but I still need to check that nothing in the file uses a named argument such as native: true. That would break compilation after the rename. In the per-table loop, csvFile is declared with using inside the loop body and the single-table branch declares its own csvFile in a separate block. The two scopes do not overlap, so reusing the same name causes no conflict. I also check that "tables" and "fileInfo" do not shadow a field or property of the same name in this class.

No edge cases change. The tableIndex == -1 fallback to index 0 and the condition for saving a single table stay the same. The file name built from DirectoryName, the name without its extension, the index and ".csv" is the same expression under a new variable name. The read-only ResultTables is assigned from the same list.

Since this is a pure rename, the existing tests should pass unchanged. If I add coverage, it should pin the observable behaviour around these names. With several tables and no index, saving should write the numbered files in the source directory. Adding to ResultTables after a database load should still throw. After Dispose, ResultTables should be null.